Looking up a varname in the varname service currently means passing a leading numeric argument, always 1, together with the key such as "StaticLoad.Sigma0". That argument carries no meaning for callers and just adds noise. Lookups should be made by key alone, with callers getting the same Name and Index as before.

Right now the view model reads the Sigma0 and PunchingShearforceEarthquake entries through the service indexer as m_varnameService[1, key]. It does this in the constructor, when it builds m_sigma0Formula and m_PunchingShearforceEarthquakeVarname, and again in the Sigma0 getter. Every call site I know of passes the literal 1, including the "ETAD" branch elsewhere that sets Model.PunchingShearforceVarname. That suggests the first argument never varies in practice. I want a key-only indexer and all callers moved to it, rather than hiding the 1 behind a wrapper. A wrapper would keep the dead argument alive in the service's API.

Other files change in this same effort. I still need to search the whole project for any remaining two-argument uses, especially ones passing something other than 1, before I drop or change the old indexer. A test should check that the key-only lookup returns the same Name and Index that the old lookup with 1 returned for "StaticLoad.Sigma0" and "StaticLoad.PunchingShearforceEarthquake". It should also confirm what happens when a key is unknown.